The Main scene, like several other scripts in the project, uses placeholder local variable names: `test`, `_o` and `_array`. They say nothing about what the variables hold. One `test` string is also built and then never used. This makes the story-loading and bundle-download code harder to read and review, and it hides what the code is doing. Give these locals descriptive names, drop the dead one, and leave behaviour unchanged. Resource paths, scene pushes and bundle requests must work exactly as they do today.

In the Main scene there are three places to fix. The first is a branch before the day-0 check that formats a `test` string from CharacterList.g1, StoryType.PROLOGUE, 0, StoryState.NONE and EndingType.NONE. Nothing ever reads it, so it is dead code. The second is the PopupRespond.YES handler, which builds a `test` string from the StoryData fields and passes it to Resources.Load under "Xml/Story/" as `_o`. A null check on `_o` then decides whether to push the Story scene. The third is LoadBundle, which fills `_array` with URL_ASSETBUNDLE joined to each entry in assetBundleFileList and passes it to assetBundleRequestArray along with the latest download version.

The names are the whole problem. `test` actually holds a story file name, `_o` is the loaded story asset, and `_array` is a list of bundle URLs. I'll delete the unused string outright, since giving a dead value a good name would only make it look meaningful. The others become `storyFileName`, `storyAsset` and `bundleUrls`. I considered pulling the shared format string into a helper, because the prologue path and the popup path build the same pattern. But then one of the two would call a helper whose output is ignored, and deleting the dead one removes the duplication anyway. A helper also reaches beyond a rename, so I'm keeping this pass to names only.

The edge cases are scoping and shadowing. Each renamed local lives inside a single case block or method. I need to confirm the new names don't collide with fields in Main or with other locals in the same switch, because C# case blocks share a scope. I also need to keep `_storyData` untouched, since it is still used in the push call. The format arguments, the "Xml/Story/{0}" path and the loop bounds stay exactly the same. The same clean-up is going through other scripts: path and sprite names in the door-boy, cabinet and choice layouts, mission counts in SaveData, and sound and story-type locals. They follow the same rule, renaming only, with the mission check rewritten as an equivalent `<=` comparison.

There is no new behaviour to test. A useful check is that a story whose XML exists still pushes the Story scene and a missing one doesn't. Another is that LoadBundle still requests every listed bundle URL when the two download versions match. Beyond that, a clean compile and a smoke run of the main scene should be enough.